The startup test for a local unit fails unless each unit type's default limit has one exact display name, such as "TIA Cat 6 Channel" for copper. Those names are shipped defaults, not a startup guarantee, so renaming a default breaks the test. The test should check only what startup promises: settings, site database, ready state and saved fiber network limits.

Right now LocalUnitStartsWithItsSettingsLimitsAndSiteDatabase runs for Copper, Fiber and MPO. It checks that Site1.db exists under Databases and that the state is UISTATE_AUTOTESTREADY. It also collects the copper, fiber and MPO limit names from the fetched test settings and asserts that an expected name is among them. That check is loose, because any of the three slots can match. It is also brittle, because it ties the test to literal default names, which probably come from shipped limit data rather than from anything the startup code decides. The other checks stay: the database file, the state, and the fiberLimitSaved.fiber_network_limit expectation of "1000BASE-SX" and "10GBASE-SR" for Fiber and empty otherwise.

I drop the limit argument from the theory and from the InlineData rows. The type/probe pairs stay, so all three unit types still start up. I considered keeping a weaker check that some limit name is non-empty, but with three slots per type that still says little, so I leave limit names out. Once the argument is gone the test should compile with two parameters and pin down only startup behaviour. The other tests in this round may be losing similar checks, and they need a look in the same spirit.